The group analysis by session in week report has no regression test. Its "All Week" row matters most: in numbers mode it should add up the possible sessions across the week, and in percentage mode it should give the share of the whole week. The report also has a scope label, a reg-group header and an HTML rendering. All of these should be pinned for a school running both modes over a fortnight.

The report class sits behind ATWReportEnum.GroupAnalysisBySessionInWeek and takes its settings from GroupAnalysisbySessioninWeekParams. Both modes, numbers and percentages, come from the same options: Present, Aea and ShowDataAsNumbers. The figure most likely to go wrong is the "All Week" day. In numbers mode it should be a total of possibles, and in percentage mode a share of the whole week. Neither value should be an average of the daily figures. I still need to look at the report code to confirm how it builds that row. Whatever it does, I want a test over a fixed range, 2026-11-23 to 2026-12-06, grouped by REGGRP, so that any future change shows up.

I'll write one test that runs the report twice and passes a curried Func<bool, Action<ATWAbstractXMLReport>> to configure the parameters. That keeps the two runs the same except for the mode. In numbers mode it checks the All Week AM total, one 7B mark cell, the combined scope label "Present + AEA" and the header scope string (its double space is kept exactly). In percentage mode it checks that All Week PM is 100.0 and that the same 7B cell reads 66.7. It also checks there are exactly six Day nodes, five weekdays plus All Week, and that 66.7 appears in the HTML, so the transform is covered too. Everything runs inside Reports.School() so the fixture data is the same each time.